GameMain exposes its BillingManager as a public field, but nothing in the game needs to reach billing through GameMain. The field is there only so tests can poke at billing. That couples tests to GameMain's public surface. GameMain should keep only the members the game actually uses.

Today GameMain.Start sets BillingManager.m_RemovedAd from the saved GD_REMOVE_ADS flag. It then creates a "BillingManager" GameObject, adds the component, and stores it in the public m_BillingManager field before creating AdManager. Once m_GameMain is set, the field only seems to be read by tests, which call game.m_BillingManager.Test() and HandleMessage(...). I intend to make the reference a local variable. The creation order stays as it is, so m_RemovedAd is still known before AdManager's first ad requests, and the component still gets its m_GameMain back-pointer.

The tests have to change with it. Since the object is named "BillingManager", they can find it with GameObject.Find and GetComponent<BillingManager>(). ShopTests can wrap that lookup in a small helper. I'd rather do this than keep a field just for tests. I still need to check that nothing outside the tests reads m_BillingManager, probably by searching the project. A test should confirm that the found component behaves the same: Test() turns on the subscription, and a restore message credits no coins.